The test scene the developer-tools tests run against lacks what two features need. Steam achievements cannot be checked: no achievement exists for the getachievement event to name, and no event tile raises one. The debug keys have no fly camera for F11 to switch to, and F8's recording HUD has nothing to hide, since the soul counter's digits and the party's names are not on its list. The scene should provide all of these, so tests can pin down that achievements reach Steam only while it runs and that the debug keys work.

The scene builder sets up the canvas, the script-click prefab and so on, then returns. It never registers an achievement in the SaveManager prefab's allAchievements. None of the first level's nodes carries a getachievement event. GameManager's flyCameraParent, myFlyCamera and gameplayHideList are left empty. So the Steam test and the debug-key test have nothing to act on.

I'll add one achievement, FIRST_SOULS. I'll hang two getachievement events on the node that already has "addsouls/5", rather than building a new node. One event names the achievement in lowercase, to check that names match whatever the letter case. The other names one that doesn't exist, to check that a missing name is skipped quietly. For F11 I'll build a parent holding a FlyCamera child, plus a separate track transform set as its trackObject. The parent starts inactive. For F8 I'll add every numberCounter's myNumberContainer to gameplayHideList. I'll give each CharacterHUD a NAMES child as its nameContainer and add that too.

This probably relies on GameManager's F8 and F11 handling and on how SaveManager matches names, which I still need to check. The tests should show several things. No achievement is reported, and nothing is cleared on F3, while SteamManager isn't initialized. Only FIRST_SOULS reaches Steam once it is. The HUD digits and names hide and come back on F8. The fly camera moves while the main view stays fixed.